When a station is relocated on the map into a sector with different sunlight, its complex's figures stay as they were. The energy output, complex balance and related pages keep showing values for the old sector until something else forces a recalculation. After a relocation, the station, its complex and the pages that show their numbers should reflect the new sector's sunlight straight away. Otherwise planners see wrong production figures.

Today the relocation handler in Form_Main moves the station into its new zone and then refreshes only the map and the complex list. The complex list update restamps the station's complex, but nothing recalculates the station's production. Energy cell output depends on the sector's sunlight, so after a move the balance probably still carries the old sector's figure. The property and build-cost pages are not redrawn either.

Rather than invent a separate refresh path, I will follow what the module add/remove path already does: call StationUpdate on the station with all three flags set, update the complex found through GetComplexByStationKey, refresh the station group signs in the complex list, and redraw mComplexProperties and mBuildCosts. Reusing that sequence keeps relocation consistent with every other edit that changes a station's figures. The one-off balance fix would skip the pages that show those figures. I still need to check that StationUpdate copes with a station whose parent zone has just been swapped, and that the complex lookup by key works after the list has restamped it.

For the test in MapTests, the station needs a module whose output depends on sunlight. I'll add prod_gen_energycells_macro to it. After the first relocation into Alpha, ComplexBalance over 3600 seconds should give 7200 energycells, which is 6000 an hour at full sunlight times Alpha's 120%. After the move into Beta it should give 5400. Checking both values proves the figure follows each move and is not just set once.